Every call to the sized `delete` helper in this module casts its pointer argument to `void*` by hand. This happens for freshly allocated memory, `CMultiLock` objects, `MultiProcess` items, and the restore-job globals. The casts add noise at each teardown site and hide the real pointer type. They also make the cleanup paths harder to read and review. I want these call sites to pass their typed pointers to `delete` directly. The behaviour must stay the same: each object is destructed first where it was before, then freed with the same byte size as now.

Today each teardown path in this module follows one pattern. It calls the type-specific destructor where there is one, such as `CMultiLockDestruct`, `MultiProcessDestruct`, `RestoreJobNameDestruct` or `RestoreJobDestruct`. Then it calls `delete((void*)ptr, size)` with a fixed size: 20, 168, 80 or 496 depending on the object. Some calls are only the failure branch of a guarded construction, where `constructed` or `lockConstructed` is false and the raw `memory` or `lockMemory` block is released. The `(void*)` cast shows up at every one of these sites, whatever the static type of the pointer is.

The cast is there only because `delete` is probably declared to take a `void*`. C# converts a typed pointer such as `CMultiLock*` or `ST_IMAP_RESTORE_JOB*` to `void*` implicitly, so no caller has to write the cast. No change to the helper is needed; dropping the cast at each call site is enough. The helper lives in another file and still needs a look to confirm how `delete` is declared now. One catch: if `memory` or `lockMemory` is an integer type rather than a pointer, the implicit pointer conversion would not apply. Their declarations need checking before I drop the cast there.

I'm keeping the byte counts exactly as they are and the destructor-then-delete order intact. I'm not folding the destructor call into the helper. Doing that would change behaviour on the guarded-construction paths, where the memory was never constructed and must not be destructed. The null checks around `multiLock`, `item` and the globals stay put. So does the order of nulling `g_pST_RESTORE_JOB_NAME` and `g_pST_IMAP_RESTORE_JOB` after the free. Other files that call `delete` may get the same cleanup and should still compile against whatever form the helper ends up with.

A test should confirm that each teardown still frees with the same size it uses now. It should also confirm that a failed construction releases the raw block without running a destructor. Finally, it should check that the globals end up null after the restore-job cleanup.